In the document-property delegate lookups, the local variables in the Layer.MicrosoftVariable branches are named getter2 and setter2. These names say nothing about what the values hold. They should be renamed to meaningful names so the code reads clearly. Behaviour must not change.

Both lookup methods switch on Layer. In the Layer.MicrosoftVariable case, each declares a StringGetter or StringSetter and fills it through the out parameter of GetDocumentVariableDelegate(filename, property, …). It then returns that value. The locals are called getter2 and setter2. The suffix only tells them apart from the getter and setter used in the earlier case. It says nothing about what they hold. I'll rename them variableGetter and variableSetter, which ties them to the document-variable layer.

I'm keeping the separate declaration and the out argument as they are. Switching to an inline out declaration or reshaping the switch would go beyond a naming cleanup, and would also depend on which language version the project targets. The new names must not clash with any other local in the same switch scope. The default branch still throws NotImplementedException. This is a pure rename, so no test needs to change. The existing getter/setter lookups for the MicrosoftVariable layer should still pass, and that is what confirms nothing changed.